Wrapping an ordinary value in a serialization `Number` is needlessly clumsy. Passing a bool, any integer width, a float or double, a `DateTime`, `DateTimeOffset` or `TimeSpan`, or a nullable of any of these, where a `Number` is expected currently needs a cast at every call site. Generated code and hand-written callers fill up with `(Number)x` noise for a conversion that never loses information. Those values should be usable as a `Number` directly. Getting a value back out of a `Number` can fail, so it should still need an explicit cast or `TryGet`.

Today every conversion into `Number` is declared `explicit`. That covers bool, byte, sbyte, short, ushort, int, uint, long, ulong, float, double, DateTime, DateTimeOffset and TimeSpan, along with their nullable forms. Each non-nullable operator just calls the matching `Number` constructor. Each nullable operator returns `new Number(n.Value)` when there is a value and `new Number()` otherwise, which the doc comment describes as the default type tag. The other direction is a separate matter. `TryGet` uses casts such as `(bool)this`, and the comment above them warns that a cast on a value of the wrong kind throws `InvalidCastException`.

The need comes from that asymmetry not being reflected in the declarations. Going into `Number` cannot fail and loses nothing, because it records the value together with its type tag. By the usual C# guidance that makes it a natural implicit conversion. Going out of `Number` can throw, so it belongs behind an explicit cast. Callers currently pay the explicit-cast cost in both directions.

My plan is to change `explicit` to `implicit` on every operator whose target is `Number`. I will leave the operator bodies, the `TryGet` methods and the outgoing casts alone. I considered adding static factory helpers or generic `From<T>` methods instead, but the operators already exist and already do the right thing; only their keyword is wrong. Existing code that writes `(Number)x` keeps compiling, because an explicit cast will happily use an implicit operator, so nothing downstream breaks just from the keyword change.

Having this many implicit operators has consequences. A bare `null` assigned to a `Number` converts to every nullable source type, so it is ambiguous and will not compile; callers wanting the null tag should use `new Number()` or a typed null. A type with no operator of its own, such as char, will now convert silently. The compiler picks the most specific source type among those char widens to, which is probably ushort, so a char would be tagged as an unsigned 16-bit number rather than rejected. Integer literals bind to the exact int operator, so they are fine. Nullable inputs pick the nullable operator, so a null `int?` still yields the default tag rather than throwing.

Other code still needs a look. Any method overload set where one overload takes `Number` and others take primitives or object may now resolve differently, or become ambiguous. Any user-defined `==` or arithmetic on `Number`, if present, can now be reached from mixed expressions like `number == 5`, which would previously have failed to compile. Generated code can drop its casts, though it does not have to. I should also check that the date handling elsewhere stays consistent with what the `DateTime` and `DateTimeOffset` constructors store, since those values now flow in without any visible cast.

A test should assign a value of each supported type, and each nullable with and without a value, directly to a `Number` variable. It should then check the resulting type tag and round-trip the value through `TryGet`. It should confirm that a null nullable gives a `Number` whose `IsNull` is true and that `TryGet` then returns false. It should also keep asserting that a mismatched outgoing cast still throws `InvalidCastException`, so the outgoing side stays explicit and unchanged.